The scene-setup code that builds the shopping cart, baby, managers, camera rig, level settings and HUD no longer lines up with the game scripts it wires together. It assigns values to a handful of members that the scripts do not accept from outside, so the setup cannot be used as it stands. The setup should build the same objects and make the same connections as before, leaving out only those mismatched assignments. That keeps it a faithful and usable way to bring the game up without touching the game scripts.

The setup method builds everything by hand. It creates a cart with a mesh child that gets a kinematic Rigidbody, a disabled BoxCollider and a HingeJoint. It adds an animated baby with a disabled babyIK, a dead-baby ragdoll made of Rigidbodies and CharacterJoints, and a wall detector. It then fills in the managers, the camera rig, the audio clips, the level settings and the timeline HUD. Most lines just assign a public field on a game script so that its Start or Update logic has what it needs.

A few of those assignments point at members the scripts probably do not expose for assignment. These are `sc.babyRagdoll`, `sc.throughWallCheck`, `cam.cameraNormalPos`, `cc.powerUpMaterials`, `ls.randomCarTypePool`, `ls.cameraPos` and `ui.origin`. The joint wiring on the hinge and on the dead-baby parts also goes through `connectedBody`. Since only this file is changing, the fix is to stop writing those members here rather than change the scripts to accept them. I still need to check each member against its class to confirm which case applies. Some may not exist, some may not be writable, and some may be computed by the script itself. For the joints, the point is probably that the scripts connect them at runtime, or that the harness should not decide the topology.

I'd rather drop these lines than replace them with something equivalent, such as assigning through reflection or adding dummy objects under other names. Both of those would invent wiring the game does not define, and the setup exists to reflect the real scene, not to paper over mismatches. Dropping the `meshBody` local and chaining `.isKinematic = true` straight onto `AddComponent<Rigidbody>()` is just tidying. The local was only ever used to set `isKinematic`; the hinge never read it.

The edge cases are about what is left unset. A HingeJoint or CharacterJoint with no connected body is anchored to the world in Unity. If nothing in the scripts sets `connectedBody` later, the cart mesh hinge and the ragdoll parts would pin to world space instead of to the cart body or the root ragdoll part. The mesh body is kinematic, so the hinge effect may be moot. The ragdoll only activates on death, though, so that path needs a look. The same goes for the cart script: if it dereferences `babyRagdoll` or `throughWallCheck`, the HUD code reads `origin`, or the camera falls back on a normal position when the `cameraPos` string is absent, those code paths need checking for null or default handling. `powerUpMaterials` becomes null rather than an array of six materials, and `randomCarTypePool` becomes null rather than an empty array. Anything that reads their length, or indexes `powerUpMaterials`, would fail where it previously did not.

Nothing outside this setup method should need to change, because the other scene wiring stays as it was. That covers the wheel array, the remaining camera positions (high, reverse, very high), the other audio clips, pool amounts, the road block settings and the timeline children `line`, `lineRed` and `pushPin`. The dead-baby loop still creates one CharacterJoint per non-root part and stores it in `deadBabyJoint[i - 1]`, and the root object is still deactivated afterward.

A test should pin down three things. The setup must run to completion against the current scripts. The cart mesh must still end up with a kinematic Rigidbody, a disabled BoxCollider, a HingeJoint assigned to `myHingeJoint` and four wheel slots. The dead-baby rig must still have a Rigidbody per part and a joint for every part after the first. It is also worth stepping a few frames of normal play and one crash into the dead-baby state. That would surface any null member the scripts turn out to rely on.